This page's code-behind has several redundant casts and parentheses scattered through it. Exception variables are cast to Exception right before being passed to logging calls. The quantity is cast to decimal before it is multiplied by the unit cost. A grid cell's text is wrapped in needless parentheses. One catch block already logs without the cast while its neighbours use it. All this noise makes the error handling look inconsistent and harder to read. I want the file tidied so every catch block reports errors the same plain way. Behaviour must stay exactly the same: totals, logging and alerts included.

The page has several catch blocks, in btn_AddItem_Click, BindData, btnLookUp_Click, DetailsGrid_RowDeleting and btnCompleteSale_Click. Each one hands the caught exception to Elmah.ErrorSignal.FromCurrentContext().Raise as (Exception)ex, and all but one hand it to Trace.Write that way too. In the general catch of btnCompleteSale_Click, Trace.Write already takes ex without a cast, but Raise in that same block still casts. That mismatch is what made me look at the rest of the file. The cast does nothing. In the catch (Exception ex) blocks, ex is already Exception. In the catch (FormatException ex) blocks, FormatException derives from Exception, so the implicit reference conversion picks the same overload the explicit cast picked.

I'm dropping the casts rather than doing something broader, like pulling the repeated Trace/Elmah/alert trio into a helper. That would be a real refactor with its own naming and placement decisions. The goal here is only to make the existing lines consistent and quiet. Keeping each catch block's structure, message strings and alert text untouched also keeps the review trivial.

The arithmetic cast needs more care. Right now totalcost is ((decimal)quantity) * unitcost. Going by the comment about 4 units at 2.50, unitcost is a decimal. Whether the cast can go depends on the type of quantity. If quantity is an int or a decimal, C# converts it to decimal implicitly, and the product is identical, still a decimal, so totalcost keeps its inferred type. If quantity were a double or float, removing the cast would stop compiling, because double * decimal has no operator. It would not silently change the result. So I need to confirm how quantity is parsed a few lines above before I touch this. It is probably an int or decimal from a Parse call, but that is worth checking rather than assuming. I also have to make sure totalcost stays decimal, because it is later compared or written into the table rows and eventually the database.

The itemdesc assignment in btnCompleteSale_Click wraps DetailsGrid.Rows[i].Cells[3].Text in parentheses. Removing them changes nothing. It is a string property read, and the surrounding condition checking for empty strings and "&nbsp;" stays as it is.

Edge cases here are about overload resolution rather than runtime data. I should double-check that there is no Trace.Write overload taking a more specific exception type, and no Raise overload taking FormatException. If there were, a FormatException would bind differently once the cast is gone. Neither seems likely for these APIs, but a compile plus a glance at the resolved overload settles it. The transaction Rollback calls in btnCompleteSale_Click come before logging and are unaffected, as is the catch ordering, where the FormatException handler precedes the general one.

Since this is meant to be behaviour-neutral, a test should pin down that nothing moved. Adding an item with quantity 4 at 2.50 should still produce a total of 10.00, stored as a decimal. Entering a malformed value should still trigger the "Check Values entered" alert and log through Elmah. A forced failure in BindData, lookup, delete and complete-sale should still log the same messages and show the same alerts. Those error paths are mostly page-level and hard to unit test. A quick manual pass through each with bad input, plus a clean build, is probably the practical check.